Two failure paths in the app's API service break instead of reporting cleanly. If the app setting file can't be read, reporting that exception throws, because no app setting is set yet, and the app never reaches its first scene. If the API address isn't a URL, the root retrieval reports error 103 and then carries on anyway. Both should fail once, quietly, and let the app keep going.

The error report builds an ApiErrorReportModel from DataContainer.instance.appSetting.apiUrl. When the setting file holds broken JSON, the read fails and its exception gets reported before any appSetting exists. That dereference then throws a null reference from inside the error path, and startup stops. I'll guard it and pass an empty string for the URL when appSetting is null. I won't make the setting loader put in a default object, because the report can run at any time before the setting is set. In RetrieveAPIV3Root, the branch for a failed URI parse calls failCallback with 103 but doesn't return. So execution probably falls through to the request code with a bad URI, which could fail again or send something. A return right after the callback fixes it.

I'll test both in the test engine. First, write a truncated AppSetting.json into a fresh folder and check that the session still reaches "scene 10Prepare". Second, call RetrieveAPIV3Root with "no url", step the app, and check that the failures collected are exactly one 103.